When I drag a selection line across parts, a part that the pick filter admits should be boxed at the point where the line first meets it. Today the line selection only learns which objects the line touches, not where it touches them. It should also leave the model objects themselves unmarked, so that nothing about the shared model changes just because a line was drawn over it. This matters for commands such as delete that work from a line pick. The user needs to see the right part marked at the crossing, with exactly that part selected.

Today `FindObjsOnLine` walks the model's objects. For each active `SolidTesselObj` whose `IntersectionWithLine(ray.Org, ray.NewP2, false)` holds, it adds the model object itself to the result. Nothing records where along the ray the hit happens, so the line-selection command has no crossing point to box the part at. The obvious shortcut is to write `mIdentPoint` straight onto the model object. I don't want that. Those objects are shared with the rest of the view, and a stale ident point would hang around after the selection ends.

So the plan is to change `FindObjsOnLine` to return clones. Each clone's `mIdentPoint` is an `EqPlane` at the first penetration point from `solid.IsPenetratesWith(ray)`, oriented along `ray.Dir`. One edge case needs care: the line can start inside the solid, and then no entry point is found. In that case I fall back to `ray.Org`. I'll update the doc comment to say this and to say that model objects stay untouched. Callers of `FindObjsOnLine` still need a look, because any caller that compares results to model objects by reference would break with clones. I also need to confirm that `Clone` keeps `mTreeID`, since the selection is reported by tree ID.

The test builds a single rafter with `NODE_PlaceComponent` and gives it machine number 10006. It sets the pick filter to 10006 and 10007 and takes the rafter's box from `FindTesselObj(rafter).GetBox`. It then sets `mP1` and `mP2` on a `CmdHowSelectOnLine` through reflection, so the line crosses the box centre along Y and overshoots by one width on each side. After calling `StepThree`, the test pins two things. `boxCollection` must hold exactly the rafter's tree ID, and the model object's `mIdentPoint` must still be null.